The App cannot list, download or accept Shining 3D cases and orders through the licence server; it can only reach those platforms directly. We want these Shining 3D operations to go through the licence server on the App's behalf, the way connector bootstrap and OAuth already do. The server then holds the connector credentials, and each call is tied to a licensed, activated machine.

Today this file holds the connector request and response shapes for the licence server, ending with ConnectorOAuthTokenResponse (which carries ApiBaseUrl). There is nothing for the server-side Shining 3D routes, so the provisioning client has no typed body to post for listing cases, downloading a case or accepting an order. I am adding three request classes. Each one carries LicenseId, MachineFingerprint and ApplicationCode, which defaults to "AUTO_LABFLOW", so the server can identify the licence and the device. The list request adds an optional UpdatedAfter, optional States, and a PageSize that defaults to 50.

The download and accept requests take the whole PlatformCaseSummary instead of just an id. The server then gets the case details the App already has and needs no second lookup. Download also sends the PlatformDownloadSettingsDto, which defaults to new(). I mark Case and Order as null! because callers must set them. A test should check the JSON shape the server expects: property names, the defaults, and that a null States or UpdatedAfter serialises cleanly.